The end-to-end client tests leave two main-menu flows unchecked. Nothing confirms that a returning player whose XP has reached the next level is levelled up, on both client and server, with the energy and quest progress that go with it. Nothing confirms that the daily reward pays out once and is then refused. The inbox tests are also fragile. The inbox can open before its contents have loaded. The guild-invite test sends every invited player to the shared starter guild, so other state on the test server can change its result. I want both flows covered and the inbox and invite tests made deterministic.

Right now `OpenInbox` presses the main menu's inbox button as soon as the test asks for it. Nothing guarantees that the main menu's poll has already filled `InboxService`. If the view opens while `GetInboxItems()` is still null, it may come up empty, or it may fill in later than the assertions expect. I'll make the helper first run the game until the inbox service reports a non-null item list, and only then press the button. That ties the test to the real event it depends on instead of to timing.

The invite fixture has a related problem with shared state. `Invited` takes the player out of its guild and then points every invite's `guildID` at `guild_starter`. That guild exists on the test server for everyone, so its membership and settings depend on whatever else has touched it. The accept test then asserts on `guilds/guild_starter` and on the player's `guildID` being that string. Instead, I'll register a fresh guild in the server state, keyed by the player's own id, so no other player can join it. It will be invite-only, owned by an NPC member, with no admins, and each invite will carry that id. The accept test will read the id from the server player and expect the accept button to issue `GET guilds/<id>`. I'll also update the comment on `Invited` to say the guild takes the player's own id now.

I considered creating a dedicated named guild per test. Reusing the player id is simpler, though, because the player id is already unique per `Returning` game and the test can recover it through `ServerPlayer`, with no extra bookkeeping. Owning the guild through an NPC rather than the player matters: the player has to join as an ordinary invited member, not already be inside the guild.

Next, the level-up flow. I'll start a returning player with `SetXP(p, 1, 50)`, which should leave it at level 1 with enough XP for level 2. I'll wait for `PlayerLevelUpPopupView` to appear. Then I'll assert that `PlayerService` reports level 2 and that the server agrees. The server's Energy should read 60, and `quest_reach_level_3` progress should be 2, which shows that the level change reached the quest tracker. Pressing OK on the popup must not raise anything, so the test ends with `game.Exceptions` empty. If 60 turns out not to be the right energy figure after a level-up, I'll need to check it against the server's level-up rules before relying on it.

For the daily reward, a returning player should see `DailyRewardsPopupView`. Pressing claim should send `POST players/dailyRewards` and get 200. Gold should go up by exactly 500, the claimed count should be 1, `HasDailyRewardToClaim` should be false, the popup should be hidden, and the server's count should be 1 as well. For the edge case I'll press claim again on the same popup object. The server must answer 400, an error popup must appear, and the server-side Gold must still be the original plus 500. That proves the reward can't be taken twice in a day.

Other tests that called `OpenInbox` or relied on `guild_starter` through `Invited` probably pick up both fixes automatically. I still need to check that nothing else asserts on the starter guild's membership after an invite has been accepted.